When a data source is removed in the design layout, the filter-item loop in the designer still reads `filterItem.DataSource`. Filter items now carry the source name as `DatasourceName`, so the code no longer matches the filter-item type. It needs to read the name from there again, so that removal keeps cleaning up the right filters and re-pointing panels to a surviving source.

When the user removes the selected entry from AddedDataSourceList, I loop over a copy of FilterLayout.FilterItems. Items whose source name equals the selected item, with removedReport non-null, are torn down along with their column, widget and added entry. For the other items, if removedReport exists but has a null DataSourceName, I give it that item's source name. If RdbDictionary has that name, filterPanel also takes its DataEngine. All of this reads the name through `filterItem.DataSource`, which probably no longer exists or no longer holds the name. The filter-item type appears to expose it as `DatasourceName`, probably tied to the Syncfusion.Dashboard.Base.Data namespace another file now imports; I still need to confirm that.

The fix is to read `DatasourceName` in all four places and leave the logic alone. The plain string comparison with `SelectedItem.ToString()` and the ContainsKey guard stay as they are. I should search the project for other `DataSource` reads on filter items. A test should remove one of two sources. It should check that filters for the removed one go away and the rest stay. It should also check that removedReport and the panel's engine pick up the surviving source when RdbDictionary has it.